Many scripts carry leftover `using` directives for namespaces they no longer touch, such as NativeGallery, ProBuilder, UIElements, TriLib's Gltf and Utils, Video, Android, and static GraphicsBuffer. These add warnings, slow reviews and tie files to optional packages. Remove the unused imports without changing any behaviour.

In this file the header imports NativeGalleryNamespace, UnityEngine.ProBuilder, UnityEngine.UIElements, TriLibCore.Gltf and TriLibCore.Utils. As far as I can tell, none of their types are referenced. UIElements is the risky one, because it defines Image and other names that clash with UnityEngine.UI. The file already works around that with the `Image = UnityEngine.UI.Image` alias, and I keep that alias. I also keep the base TriLibCore import, the OpenCV and DOTween imports, and the `Object`, `Random` and `Vector3` aliases, since the code probably uses them.

I'm doing the same cleanup across many other scripts rather than suppressing warnings, so that the optional plugins drop out as compile-time dependencies. The main danger is that a directive is actually in use, for example through an extension method from TriLibCore.Extensions or a static import. The real test is that the project still compiles on every target platform, Android included, with no new ambiguous-reference errors. Runtime behaviour should stay the same.